Our checkable drop-down list lets users tick items one at a time. There is no quick way to flip the whole selection, though, which is tedious when users want everything except a few items. We want an opt-in property on the list element, ShowInvertSelectionButton. When it is on, right-clicking the control offers an "invert selection" command. That command checks every unchecked item, unchecks every checked one, and refreshes the displayed text.

Today CustomDropDownList tracks checked state through CustomListDataItem.Checked, and CheckedItems filters on it. Toggling happens only item by item, through the SelectedIndexChanged handler guarded by the toggling flag. The element, CustomDropDownListElement, only swaps in CustomListDataItem during ItemDataBinding. It also has a SynchronizeText routine, which I'll call after a bulk change so the editor text matches the new state. I'll put an InvertSelection method on the element that walks Items.OfType<CustomListDataItem>(), negates Checked and then synchronizes. Setting Checked directly avoids going through SelectedIndexChanged, so the toggling logic isn't triggered for every item. The behaviour stays opt-in through a plain ShowInvertSelectionButton bool on the element, so existing forms are unaffected.

For the trigger, I'm overriding OnMouseUp on the control rather than attaching a fixed ContextMenuStrip property. That way the menu exists only when the flag is set, and any other right-click handling a form might have stays intact. The menu is RightToLeft with a Persian caption to match the UI. It's created per click, so it has to be disposed. Disposing inside Closed would tear it down while the strip is still finishing its own close, so I defer Dispose with BeginInvoke. A test should check that inversion flips each item's Checked exactly once, that CheckedItems reflects the new state, and that the text updates. It should also check that no menu appears when the flag is false or the button isn't the right one.